When a player taps join on a party invite card and the server confirms the acceptance, input is unblocked but nothing else happens. The player stays on Home and has to find the party screen by hand. Accepting an invite should take the player straight to the party matchmaking screen, where both members are shown.

Today JoinPartyTap blocks input once the energy check passes. When the accept event returns, HandleAcceptedPartyInvite unsubscribes from AcceptedPartyInvite and calls _blocker.UnblockInput(), and that is all. So the card on Home confirms the join but leaves the player where they were. The accept handler is the right place to navigate, because it only runs after the server has accepted the invite. I push PartyMatchMakingController.NavEntry through NavStack.RequestPush there, after unblocking. I don't navigate from JoinPartyTap itself, since the energy check or the server could still fail. The cancel path only unblocks and should stay that way.

Elsewhere, HomeController now owns a partyInviteCard. It shows the card for the first pending invite and refreshes on accept or decline. The test should have a second lobby client create a party and send an invite, wait for the card, call JoinPartyTap, and then assert that NavStack.current becomes the party screen's NavEntry, probably with both members listed.